Refunding or editing a past receipt misbehaves in a few ways. When the receipt has no customer, the item-by-item refund pane can open while dialogs and tender events are still switched off, so the cashier cannot work in it. Errors in that refund path are silently swallowed. When a cash refund is declined during a receipt-number edit, receipt, kitchen and comment printing stay switched off afterwards. A stored tender with no matching payment method is not handled cleanly. The reversal should stay untendered, the cashier should see an error, and printing should be restored. Tenders should also map to the method with their own code.

In `RefundRecNoJustItems`, the branch for a receipt with a customer clears `SharedObjects.NoYasnaDialog` and `SharedObjects.HaltTenderEvents` before calling `ProxyHelper.ShowItemRefundItemByItemPane`. The branch for customer id 0 does not clear them. Its comment says it leaves that to the caller, but a caller that doesn't clear them gets a pane that cannot show dialogs or raise tender events. I'll clear both flags in that branch too and fix the comment. The empty `catch` also hides every failure, so I'll show `ex.Message` through `YasnaMsgBox.ShowError` and log the exception.

In `EditReceiptNumber`, the printer, kitchen-printer and comment states are saved and switched off before tendering. The comment admits that an early return skips the restore, and declining the cash refund for a detail-type-11 tender is one of those returns. Every early return has to restore the three states first. Tender lookup uses `Code.Contains(tend.TenderCode)`, so a longer code that happens to contain the stored one can win. I'll prefer an exact match and fall back to the contains match, which keeps older receipts working. If neither finds a method, the tender must not be applied with a null method. I'll show an error, restore printing and return before anything reaches the journal.

The tests should cover both refund branches. With `CustomerId = 0`, the dialog callback must see both flags cleared, and cancelling must load no sales entries. For the edit path, I'll start with `PrinterState` true. After a declined cash refund, the journal and payments must be empty and `PrinterState` true again. Then a tender coded "GIFT", which probably matches no method, must give exactly one error-titled box, an empty journal, no null payment, and printing restored.